Editing an SCC so that it has no assigned firmware version fails today. The firmware-update handling expects both the assigned and the running version strings to be present, and it throws when either one is null. Saving an SCC with a cleared assigned firmware version should just work. A missing version should be treated as no version, so no firmware update gets queued.

Right now HandleFirmwareUpdates calls Trim directly on AssignedFirmwareVersion and FirmwareVersion before extracting each value, and again on AssignedFirmwareVersion in the emptiness check. The doc comment even says both must be non-null. When an edit request sends AssignedFirmwareVersion as null, Trim throws a NullReferenceException before any update decision is made. A device that hasn't reported its FirmwareVersion yet fails the same way. I don't want to push null checks out to every caller. Instead I'll coalesce each value to an empty string before trimming it for ExtractFirmwareVersion, and use a null-conditional Trim inside string.IsNullOrEmpty. That way a null assigned version takes the same path as an empty one: nothing is queued, and any pending firmware update is dropped.

One thing still needs a look. I'm assuming ExtractFirmwareVersion copes with an empty string and returns a non-null ReturnObject. assignedFirmware.Equals only runs once the assigned version is known to be non-empty, so that case should be fine. I'll update the summary comment to say null counts as none. The management test should edit an SCC with AssignedFirmwareVersion set to null and expect the edit to succeed.